Every operations module (change status, unstuffing, extra movement, shifting, stuffing and others) builds the key parameters for its UPDATE WHERE clause by hand. It repeats the same SqlParameter lines for COMPANY_CODE, DOC_NO and, on detail tables, LINE_NO. That duplication means a change to a key column's type or length has to be made in many places, and it is easy to miss one. I want one shared definition of the header and detail original-key parameters that every module uses. Update behaviour must stay exactly as it is.

Today each header adapter setup calls its Set…SqlCmdParameter helper and then adds @Original_COMPANY_CODE (Char 2) and @Original_DOC_NO (Char 20) by hand. Each detail setup also adds @Original_LINE_NO (SmallInt, size 2). Every one of these maps to the same-named source column with DataRowVersion.Original. The WHERE clauses read "COMPANY_CODE=@Original_COMPANY_CODE AND DOC_NO=@Original_DOC_NO", and detail tables add "AND LINE_NO=@Original_LINE_NO". The code is copied verbatim across modules. Some copies spell out System.Data. prefixes and some do not, which shows how easily the copies drift.

I'll put one static helper on IPMSFile, AddOriginalKey(cmd, includeLine). Every module already references that type, so it is a natural shared home. The boolean covers the only real difference: header commands take two key parameters, and detail commands take all three. A separate method for each case, or the full column list passed as an argument, would buy little. The key shape is fixed across these tables. The helper must build exactly the same parameters as before: the same names, SqlDbType, sizes, source columns and Original row version, added after the Set… helper in the same order. The command text is not touched, so each name must still match its WHERE placeholder.

Other modules follow the same pattern and need the same replacement. Any using directives left unused there probably need a look. A test should build a command through the helper for both flag values and assert the parameter count, names, types, sizes, SourceColumn and SourceVersion. Ideally an adapter update on a row whose key changed should still hit the original row.